The barcode scanner class misbehaves when more than one scanner is in use, or when handlers change during scanning. If every ScannerReadEvent handler is removed after StartScanning, the next scan throws inside the read callback and StopScanning refuses to run. With two scanners enabled, setting the trigger mode or the read-success sound file can land on whichever device was selected last instead of the one called. Scanning must stop cleanly after the last handler is gone, and each scanner must keep its own settings and enabled state while another scanner is enabled, configured and disabled.

Right now the read callback calls ScannerReadEvent without a null check. StartScanning refuses to start when there is no subscriber, so the only way into the bad case is to subscribe, start, and then remove the last handler. A scan that arrives after that throws. StopScanning makes it worse because it repeats the subscriber check and throws InvalidOperationException, so the caller cannot even stop scanning. My fix is to invoke the event with a null-conditional, so a scan that arrives with no handlers is dropped, and to remove the check from StopScanning. I keep the check in StartScanning because starting with no subscriber would drop every scan, and I rewrite its comment to say that.

The multi-device problem comes from methods that call the native layer without choosing a device first. Most of the class calls SelectCurDevice before a native call. SetTriggerMode and SetReadSuccessSoundFile do not, so they act on the device that was selected last. I could save and restore the selection around each call, but SelectCurDevice already exists for this, so adding it to those two methods follows the pattern the rest of the class uses. The other setters probably deserve the same look.

In the initialization path, generateTbNativeException throws on a nonzero code, so the branch taken on a nonzero ErrorCode could never run. That branch is the only place in this path that sets bEnabled and iInternalInit, and the only one that sets bInitialized to true, so a successful selection never recorded that state. I move those assignments into the success branch and drop the dead else. The old comment hedged with "assuming" it throws; the new one can say plainly that the success branch runs only on success.

The tests need to pin all of this down. A new test subscribes a no-op handler, starts scanning, removes the handler, waits briefly, and calls StopScanning. It then expects a later ScanOnce to return "https://example.org", which shows the scanner is still usable. ScanOfDisabledSymbologyIsNotDelivered should enable two scanners before it disables EAN-13 on the first. That way the symbology change and the resulting "https://example.org" text and "]Q1" AIM data are checked against the right device. It should also still expect an ArgumentException for an unknown symbology name.

SettingsAreGivenBack should enable a second scanner and give it different settings: prefix, suffix, editing mode and sound, all set after the first scanner's trigger mode and sound file. Then it disables the second scanner. The first scanner's readbacks must still match its own values, and it must still report IsEnabled. Disabling the other device must not leave it looking disabled.